Pressing the bomb while a shot is still flying breaks the shot: the ball in flight is destroyed instead of landing, and the next ball can be loaded over the waiting rocket. The shot should land normally and the rocket should stay alone at the launcher. The rescue shot-budget test should also check levels through a real game start.

Today the Spawner's bomb handler calls Destroy(loaded) on whatever `loaded` points to, even a ball that has already left the launcher. Update also loads a new ball whenever spawnNext is set, even if a rocket is waiting. My plan is to destroy `loaded` only when it is still parented to the spawner, and to clear spawnNext while isBomb holds. I prefer this to blocking the bomb button during a shot, because the player can still arm the rocket early. The new rule test sets two bombs, starts mode 2, aims at -1.5 3, releases, presses SetBomb after 0.1 s and waits 1.5 s. It then asserts that a ball sits at grid[1, 12], that Loaded.rocket is true, and that the Spawner has exactly one child.

TheRescueShotBudgetGrowsWithTheLevel currently sets currentLevel by hand and calls SetShoot through Engine.Call, which skips the real level start path. The level screen and LevelTests change the off-by-one between a zero-based maxLevel and the level number shown to the player. So I will start the game with StartGame(3, level - 1) and assert that lblLevel reads "Level: " + level. That pins the indexing, and the shot-count checks stay as they are.